The self-scan screen never reacts to scans while an event is in its check-in phase. It only does so for an initialized state that no longer matches how events are described. Self-scanning should work during check-in, consistent with the event info viewer.

In this view model the scan handler returns early unless EventInitialized is true. After that, it only runs the Mode switch when State equals EventState.Initialized. State comes from AppStateManager.CurrentEvent?.State in OnEventInitialized. The fallback for a missing event there is moving to Unknown, and the surrounding comments talk about Error rather than Deinit. So the event-state vocabulary has changed, and the phase in which attendees may scan is Checkin. The EventInfoViewer also switches to showing its first row only for EventState.Checkin, so I'll gate the scan handling on Checkin the same way. Comparing against a set of "active-ish" states would blur the rule.

While I'm here I'll drop the usings this file no longer needs: the event-arguments namespace, the helpers, and the popup namespaces. A test should check that a scan result drives the Mode switch when State is Checkin. It should also check that Closed, Unknown and an uninitialized event leave the state untouched.